The NGUI control tests and the game UI tests each carry their own copy of the same Lua prelude. It defines `child(parent, name)`, which makes a child object, and `pos(go)`, which returns an object's local "x,y". The two copies are identical text. If the prelude is changed in one place and not the other, the suites drift apart without anyone noticing. Other scene tests would also have to copy the prelude a third time. I want one shared definition that every scene test uses, and the test scripts should keep behaving exactly as they do now.

Today `NguiControlTests` and `GameUiTests` each declare a private `const string Child` that holds the same Lua source. `child` creates a `GameObject` and parents its transform under the given object's transform. `pos` reads `get_localPosition` and joins x and y with a comma. Every test then calls `LuaRun.Script(Child + @"...")`, so the helpers become locals at the top of each script. The duplication is the whole problem. Nothing is broken at the moment, but two copies of a string the compiler cannot check will eventually diverge.

The obvious home for the helpers is `LuaRun`. It is the static class that runs these scripts and already serves every test class. I'll move the constant there as `public const string Child`, with a doc comment naming the two helpers, and change each call site to `LuaRun.Child + ...`. I considered folding the prelude into `Script` itself so that every script gets it automatically. I'm not doing that. It would inject locals into scripts that never asked for them, it could shadow a `child` or `pos` that some other test defines, and it hides where the names come from. Keeping the concatenation explicit at each call site avoids all three.

The text has to stay byte-for-byte the same, including the leading newline and indentation, so nothing inside the scripts changes meaning. Because it is still a `const`, the concatenation is still resolved at compile time. Both class-level constants must go. Otherwise an unqualified `Child` in either class would still bind to the local copy instead of the shared one. No new test is needed. The existing scene tests in both classes already exercise `child` and `pos`, and they should pass unchanged, which confirms the shared prelude is equivalent.